The test-case code for the USB-PD suites is cluttered with explicit casts on literal arguments. Examples are `(byte)1` passed to `InsertAssertionMessageListTimestamp` and similar casts on constants elsewhere. The compiler already converts these literals implicitly, so the casts only add noise and hide the meaning of each call. I want them cleaned up across the test cases without any change to the bytes that get queued or to test behaviour.

In this FR_Swap file, two places build a timestamp assertion entry. Each calls `InsertAssertionMessageListTimestamp((byte)1, 1)`, copies `m_databuffer_PDC` into `msgdesc.MsgHdrPld`, and sets a TxTimer of 1000 or 30000. The `(byte)` cast on the literal 1 is redundant: C# converts a constant int literal to byte implicitly when it fits. Dropping the cast leaves the same overload and the same argument value. The same pattern recurs in other test files, along with `(uint)` on literals and `(int)1`. I clean them together so the style stays consistent. I keep casts that operate on enum values or fields, such as `(byte)AssertionMessageID...` and `(uint)m_ObjConfHelp.APDOIndex`, because those are not implicit, but I drop the `(long)` on `pdoValue.ParamValue`.

The edge case to check is overload resolution. If `InsertAssertionMessageListTimestamp` has an overload taking an int first parameter, removing the cast would silently pick it. I'll confirm there is only the one signature before relying on the implicit conversion. A test should pin down that the generated `m_databuffer_PDC` bytes for these entries are unchanged.